The firmware update form's tests check the file and device version labels ("1.12" and "1.10") in a test of their own. That test only builds the form. It never detects or selects a device, despite a name that says it does. Whether it passes depends on state it does not set up. The version check should run at a point where a detected, selected device is guaranteed.

Today Select_ShowsFileAndDeviceVersions creates a Form1 and reads labelFileVersion and labelHardwareFirmwareVersion straight away. The device version can only mean something once a device has been found and picked in the combo box. The test relies on whatever the constructor and the shared simulated device happen to do at that moment. SimulatedDevice.NoDevice is static, and the other test sets it to true, so an unlucky order or a missed reset would probably make this one fail or pass for the wrong reason.

I'd rather not add detection steps to a second test. Instead I'm folding the two label assertions into the start-and-detect test and renaming it to match. They go right after the checks that the combo lists "AD226, 226001", that SelectedIndex is 0 and that buttonUpgrade is enabled. That is the exact state where both versions should show. They must come before NoDevice is set and detection is clicked again. After that the list is empty and the labels may change, and the test should not pin down what they show then. The remaining assertions stay as they are.